Several test classes in the Talrora test suite each declare their own private copy of the same two helpers. One lets the host run a number of frames; the other finds the single live component of a given type. The copies are identical, so a fix or a new overload would have to be made in every file, and they could quietly drift apart. I want one shared version of each, next to the other helpers on Game such as Tap and LastRequest, for all test classes to use. Test behaviour must not change.

Right now this test class starts with two private static helpers. Frames(int n = 30) calls Host.Run(() => false, n), so the host ticks n frames with a condition that never comes true. Find<T>() casts the result of UnityEngine.Object.FindObjectOfType(typeof(T)). They are used everywhere. Send, Tap, Sent and Later each call Frames after they act. LongPress waits 60 frames between press and release. Drag waits 2 frames at each touch step. Nearly every test looks up PutMenuController, SubWindowStore, SubWindowSowing, StorageBox and similar windows through Find. Another test class has the same two lines word for word, plus an Ok helper that calls Frames. A third class has its own copy of Find.

The problem is the repetition. Three files hold the same logic, and nothing keeps them the same. If the default of 30 frames changes in one place, or Find is made more forgiving about inactive objects in one place, the suites start to behave differently. The static Game class already holds cross-suite helpers: Tap, NewPlayer, LastRequest, Server and Player. So I will put public static Frames(int n = 30) and Find<T>() there, with the same bodies, and delete the private copies.

I also considered keeping the local helpers as one-line forwarders to the shared ones, which would keep call sites short. That still leaves a declaration in every file to remove later, and it hides where the code lives. A common base class for the tests is another option. But these classes are static-helper style and already lean on Game for everything shared, so a base class would bring in a second pattern. Explicit Game.Frames() and Game.Find<T>() calls read the same way as the Game.Tap calls beside them.

The bodies move without change, so the default of 30 and the explicit counts (60, 2, 10) stay the same at every call site. Find keeps the FindObjectOfType semantics, so a missing or inactive window still returns null. That matters because several assertions check that a window closed: Assert.Null(Game.Find<PutMenuController>()), Game.Find<SubWindowBuilding>() and Game.Find<SubWindowSowing>(). Kitty() and the BuildingScene waits pass Find inside a lambda to Host.Run. Those lambdas just become Game.Find calls, and the timeout counts stay as they are. The constraint where T : Component stays on the public version, as on the private copies.

Beyond this file, the other test class drops its Frames and Find and points Ok, Request, FromStore, OpenMarket, the gacha loop and the Market "ButtonReturn" step at Game. The third class, which has only Find, switches its NickNameController lookup to Game.Find. After that I should search the test project for any remaining unqualified Frames( or Find< to make sure no private copy is left behind. A leftover copy would still compile and would defeat the point.

No new test is needed, since no behaviour changes. The existing facts are the check: buying, moving, removing and warehousing objects, the shop and flower timers, the kitty, friend watering, the house rows, and the market and gacha flows should all pass exactly as before. If any of them now times out or sees a different window, the shared helper has drifted from the old one.